When a cashier mistypes their password at logon, the form shows the error and then closes at once. At startup that shuts the whole register. A cashier should be able to try again, with the form giving up only after three wrong attempts.

Right now, when the lookup finds no row or the stored Password doesn't match the trimmed TextBox2 text, Logon shows "Cashier ID or Password is not correct." and falls through to what follows the check. That path probably closes the form, leaving PassBackFromFormByte at the 1 set in Logon_Load. So a single typo counts as a failed logon, and at startup the register closes. I'll keep a per-form failures count and, on the first two wrong tries, leave the sub early. Before leaving I select and focus TextBox2 so the cashier can simply retype. The third wrong try falls through as today, so the existing failure result is kept. Cancel is untouched.

The tests have to follow. LogOnAs should accept several passwords and try each with OK in turn. The startup test should show that a wrong then a right password gives EmployID "ANN", the error text, and a register still open. The switch-cashier test now cancels after one refusal and still expects "Cashier was NOT Switched."